In the battle setup code, the local list holding the monster spawn parameters is misspelled as "spawnMosnterParams". The typo makes the code harder to read and to search, and it invites the misspelling to spread. The variable should be spelled correctly as "monster", with no change in behaviour.

The setup routine builds a list of (type, power) tuples sized to entryCount. It fills the list by walking the collected monsters, adding one entry per count and reading the power from GameDataManager.Instance.GameData.MonsterPowerParams. Once the collected count reaches BattleConstant.BATTLE_MAX_JOIN it stops adding. It then passes the list to m_MonsterSpawner.Create together with m_MonsterRoot. The local name "spawnMosnterParams" has its letters transposed, and that is the only problem. The logic is correct.

The variable is local, so renaming it to spawnMonsterParams is a pure identifier fix. It touches the declaration, the Add call inside the loop and the argument to Create. It needs no change to any signature. I keep the type, the initial capacity and the BATTLE_MAX_JOIN cutoff exactly as they are, so nothing about spawning changes. The other changed files probably carry similar typo fixes, and I'll check them separately. A successful compile is enough verification. A behavioural test only needs to confirm that the same monsters still spawn as before.